The debug language switch doesn't work. On the menus, checking for the debug sequence throws "not implemented". Holding Left, Right and Cancel together on a menu controller should toggle the language, the same as on a match controller, so testers can switch languages without crashing.

MenuInput's CheckDebugSequence throws NotImplementedException("#6"), so any menu that polls it crashes. The other menu checks already read Unity's Input through ButtonName, either with GetButtonDown or through the CheckPressed helper. The sequence is a chord of held buttons, not a single press, so it has to be GetButton on each one. I will keep the chord in one public static array of Left, Right and Cancel so the menu side and the match side can share a single definition. Then the check just asks whether every entry in that array is held, using Array.TrueForAll.

Firing only once per press is probably the caller's job, since this check stays true for as long as the chord is held. The new human test pins this down. Holding all three buttons switches to Chinese once. After the language is set back to English, it stays English while the chord is still held. Releasing Cancel and holding it again switches once more. The test also checks directly that a Player1 MenuInput reports the held sequence as true.